The server user editor still refers to the user definition types by their old names: None, ParameterValue and PartValue. The type enum's members are now meant to be called Explicit, Parameter and FirstValue, so the editor should use those names throughout. This covers the type combo, control visibility, validation, focus, loading known columns, and setting a user. The comments that describe the required enum order should use the new names too. The editor must behave exactly as before: each of the three options still maps to its own type, control and validation message.

Today the editor's whole type-driven flow goes through three ServerUserDefinitionType members: None, ParameterValue and PartValue. TypeComboSelectionChanged maps the combo text (ActionUserIdStr, ActionParameterNameStr, ActionColumnNameStr) onto one of them. UpdateInfoVisibility shows the user, parameter or column control based on the type. Validation dispatches in a switch that throws InvalidOperationException in its default case. Focus falls through to the column box for anything that is not the first two. LoadKnownColumns passes the stored ColumnName only when the type is the column one, and the User setter pushes the stored values into the matching control.

What needs to change is only the vocabulary. The explicit-user case should be Explicit, the parameter case Parameter, and the column case FirstValue. As far as I understand, the enum declaration probably already uses these names, though I should confirm that before building. Nothing about the editor's behaviour should move. The old names also read poorly: "None" for a user picked explicitly suggests no user at all, and "PartValue" for a column option says nothing useful. The comment above the column branch already has to explain that this is the type used for the column option.

I could map the names in one place, for example with a helper that translates combo text to type and back, and keep the old identifiers elsewhere. That would leave two vocabularies in the same file and would not compile if the old members no longer exist. A straight rename at every use site is the simplest option. It also keeps each branch readable beside its control: Explicit with _userControl, Parameter with _parameterControl, FirstValue with _columnControl.

The edge case that matters is the sync path. The combo selection is set with HelperUtil.Choose((int)_userDefinition.Type, ...), so it depends on the numeric values and not the names. The comment there says the order must be None, ParameterValue, PartValue, and I will update it to the new names. The rename must not reorder the members or give them explicit values that break the 0, 1, 2 sequence Choose assumes; that is worth checking on the enum itself. The "text matching none of the three leaves Type unchanged" behaviour stays as is. So do the fallthroughs: focus defaults to the column box, the User setter switch has no default, and validation throws for an unknown type.

Beyond this editor, other code probably still uses the old member names, such as serialization, the definition class, or other editors. Those need a search. If any persisted form stores the names as strings rather than numbers, the rename could affect loading saved definitions and would need a look. If storage is numeric it is unaffected.

A test should pin the mapping both ways. Selecting each of the three combo texts should produce Explicit, Parameter and FirstValue respectively, with the matching control visible and the other two hidden. Loading a definition of each type should select the right combo text through Choose and populate the right control: SetUser for Explicit, ParameterName for Parameter, ColumnName for FirstValue. LoadKnownColumns should pass the stored column name only for FirstValue and null otherwise. Validation should report the parameter and column resource messages for their respective types when nothing is selected.